Many game tests read on-screen text by finding a UI object and pulling its TextMeshPro component inline. This repeats the same long lookup in every file and ties each test to TMPro. Tests should read a label's text by path in one short, uniform way.

Each test that checks a label today does Host.Find on a path, calls GetComponent<TextMeshProUGUI>() or GetComponent<TMPro.TextMeshProUGUI>(), and reads .text. In this file that happens for the snail window's title, and the same pattern appears in the zone, castle, farm, purchase and bank tests. Some files also carry private WorldWithStock copies; the castle and farm versions differ only in the stock prefix, and the farm callers now pass "\"1\": 0" themselves. That suggests those helpers move into a shared base class, though I still need to confirm where. I'll call a shared Text(path) helper from the test base. That is cleaner than adding a local helper to each file.

Once the last TMPro use in a file is gone, its using TMPro goes too. The assertions should still compare the exact same strings, such as "Snail". The behaviour to pin down is that Text returns the label's current text for a path that exists. A missing path or component should fail loudly, not return an empty string.